In the player save-loading code, the local variable that holds the easel found in the scene is called `easelIndexer`. It is not an indexer, so anyone reading the restore path for a saved easel painting is misled. Rename it to say what it holds. The restore behaviour must stay exactly as it is. This belongs with similar local-name cleanups elsewhere in the project.

When the saved data says the easel has a painting, the loading code gets the scene's `InteractableEasel` with `FindObjectOfType` and stores it in a local named `easelIndexer`. It calls `StartNewPainting` on it, logs the painting's `MeshRenderer`, and passes that renderer to `CanvasPainter.NewPainting` together with the saved texture and a `StrokeRecorder` built from the saved stroke record. Nothing indexes anything here, so the name only causes confusion. I'll call it `currentEasel`, the easel currently in the scene. Other files get the same kind of fix, such as `rT2` becoming `rootRect` in the brush tool and `b` becoming `speed` in the end-game agent.

The change is only a rename inside one block, so I update every use, including the debug log string. The call order stays the same, and so do the arguments and the null behaviour when no easel is found. No other code changes. A test only needs to check that loading a save with an easel painting still restores the same texture and stroke record onto the easel's renderer.